The QC repository code in Quavito.Hematology.Repositories uses many throwaway local names that say nothing about what they hold. Examples are res2, row2, row3, tstce1, l, r, intermediateRes1 and intermediateRes2. The same name res2 stands for a variable range in one method, a final result in another and an insert parameter set in a third. This makes the delete, insert and query paths hard to read and review. The goal is to give these locals names that describe their contents. Behaviour must stay exactly the same, with no change to queries, inserts, deletes, counts or error handling.

This file's QC repository methods build and read rows through DBOptService, CreateParameters and SetObjectValues. Inside them the locals have names like res2, row2, row3, l, r, tstce1, intermediateRes1 and intermediateRes2. They work, but none of them tells a reader what it holds. res2 is the worst. It is a QCParamVariableRange in two query methods, a QCParamOutOfControlConclusion in another, a QCPointParamFinalResult in the final-results loader, and the parameter collection passed to DBOptService.Insert when final results are saved. Seeing res2 means something different every time.

I rename each local after what it holds, inside its own scope. The QuerySentence used to delete Test children becomes deleteTstce. The insert parameters for a final result become finalResultPam. The per-row entities become variableRange, refLimit, conclusion and finalResult. In the channel point loader, row2 and row3 become testRow and resultRow, and r becomes result. In the update path, the two booleans become deleteOldPointRes and addNewPointRes. This mirrors how the code already names things like addFinalResultRes and updatePointFailCount.

I considered a broader cleanup. Two query methods build variable-range lists with identical loops, and they could share a helper. The lambda that builds QCParamRefLimit could also become a method group. I'm not doing either. The task is readability without behaviour change, and pulling out helpers would change structure and make review harder. Renaming locals is purely lexical and stays inside each method, so it can be checked by eye.

The main thing to get right is that no renamed identifier shadows or collides with anything else in its scope. In the final-results save loop, the loop variable is already called finalResult. So the parameter collection can't take that name, and finalResultPam keeps the two apart. In the final-results query method, finalResult becomes the new local inside the row loop. I still need to check that no enclosing variable there already uses that name. In the point loader, result and resultRow must not clash with queryRes, resultsTable or any outer result variable. The compiler will catch a clash in the same method, but I'll read each scope anyway.

The update branch needs special care. The comment says the delete must come first, both steps always run, and either failure counts as one update failure. The declaration still calls DeletePointRow and then AddPointRow in that order, with no short-circuit, because both calls are evaluated as initialisers before the combined check. I'm renaming the two results, not merging them into one && expression, because a merged && would skip the add whenever the delete fails. The rest of the file, including comments, column-name variables and the ToDictionary calls, stays as it is.

No new tests are strictly needed, because the compiled behaviour should be identical. Existing coverage should still cover the things these renames touch. That means saving a point with final results (the insert parameters include the channel and point keys), and loading a channel where tests refer to missing points or results refer to missing tests (invalidTestCount and invalidResultCount go up and those rows are skipped). It also means updating a point where the delete and add counts still add up to a single failure in updatePointFailCount. If those tests aren't there, they're worth adding now to guard this area for later refactors.